The test helper's doc comments refer to opaque internal codes, "J4" and "C6", to explain where the device defaults and the company list come from. Readers without that background cannot follow them. The comments should say in plain words what those sources are.

In this test namespace, the summary on the Configured property says the defaults (salesman 1, van 1 and the seed's series) are left "as J4 leaves them". The summary on LoginBehindLicence says a passed licence leaves "the company list of C6". These codes probably point to steps in a spec or plan outside the code. Someone reading the tests can't resolve them, and the labels go stale if that numbering changes. I'll replace each code with a description of what it means: the device configuration, and the company list the cloud returns for the user.

This is a comment-only change, so no behaviour shifts. The MobileDeviceDefaults initializer and the LoginBehindLicence signature with its ADMIN/admin defaults stay as they are, and no test needs to pin anything. Similar coded references may sit in other comments across the test project. That still needs a look so the wording is consistent.